The counting form is cluttered with throwaway locals: the status line and the count's row fields (quantity, date, time) are built by copying values into temporary variables and passing those along. The same pattern repeats in the two record-update branches and the quantity-field updates, and the port assignment for the network layer casts a value that is already the right type. Please clean this form up so each value is produced where it is used. Behaviour must stay exactly the same, including the text shown, the stored formats and the network settings. The goal is readability and easier maintenance.

Right now the form builds the "InvPPC@" status text by reading mParametros.Porta into an int named iP, converting it to a string in a variable oddly named servidor, and then concatenating it. The same thing happens when filling RContagem. Quantidade goes into qt, then into a string quantidade, then into the row. TDateTime.TheDate() and TheTime() go into dt and tm before SysUtils.DateTimeToString formats them as "yyyy-mm-dd" and "hh:nn:ss". This block appears twice, once for the new row that gets added to TContagem.Rows and once for an existing row after Quantidade may have been increased by Estoque. The edQuantidade updates follow the same qt/quantidade pattern for both Quantidade and Estoque.

None of these temporaries carries any meaning. Each one is assigned once and read once within the next two lines, and the name servidor for a port string is actively misleading. I intend to inline them. Each call is evaluated in the same order and the same number of times as before, so the resulting strings don't change. Quantidade is read after the Estoque adjustment in the update branch, as it is today, because the inlined expression sits where the old qt assignment sat.

I considered pulling the repeated row-filling into a helper, since the two branches share the Quantidade/Data/Hora sequence. I'm not doing that here. The branches differ, because only one sets Codigo and adds the row and the other adjusts Quantidade first. A shared helper would be a structural change, and I want this pass to stay mechanical. The ref-based DateTimeToString calls keep their data and hora locals because the API needs an out target. Only the TDateTime temporaries go away.

The port assignment to UNet.iPorta wraps System.Convert.ToUInt16 in a (ushort) cast. ToUInt16 already returns ushort, so the cast does nothing and I drop it. Conversion failures or overflow behave as before, because Convert still runs on the same value inside the existing try. The Buffer and Timeout casts stay as they are because they really do narrow the type.

The same tidy-up belongs in the sibling forms. The Transferencias form builds the identical status text through a porta local. The parameters form compares KeyChar against Convert.ToChar(46), which is just '.', and writing the literal states the intent. The inventory unit casts DataRow and the components container to object before null checks. As far as I can tell DataRow has no overloaded equality, so a plain comparison behaves the same. That's probably worth confirming for Components as well.

There's no new behaviour to test, so the tests should pin down equivalence. The status label should read "InvPPC@" plus server, colon and port for a configured server. A saved count row should store Quantidade as the decimal string, Data as yyyy-mm-dd and Hora as hh:nn:ss. In the update path with mode "2" the stored quantity should include Estoque, and edQuantidade should show Estoque + 1 or Estoque in the relevant branches. UNet.iPorta should equal the configured port. In the parameters form, the server field should still accept digits and '.' and reject other characters.